On the IO page, a digital input that switches on stays unchecked after its list is refreshed from a new reading. The value changes, but the checkbox does not follow. Bool, real and 64-bit values should redraw whenever an entry is updated from a new reading.

When a displayed IO entry is updated from another reading, its update routine copies other.Value into this.Value. It then raises PropertyChanged for "Value", "ValueInt" and "ValueString" only. The checkbox on the IO page is probably bound to ValueBool, and other fields are probably bound to ValueReal or ValueInt64. No notification goes out for those three, so the bindings never re-read them and the screen keeps showing the old state. The same shortfall appears in two update paths, one nested inside a conditional block and one at the outer level, and both need fixing.

The fix is to also raise "ValueBool", "ValueReal" and "ValueInt64" in both places, next to the existing ones. I'm keeping the explicit per-name calls rather than raising a single empty-name notification. That matches the existing style, and it lets a handler filter by name. Other places that assign Value may have the same gap and still need a look. A test should build two DisplayedIO objects on the same IOProperty, set ValueBool true on the reading, and call Update. It should then check that a "ValueBool" notification fires and that it reports true.